In co-op, when a remote player reloads while full-auto is active, the host plays that reload's effects only after the full-auto buff has already been cleared. Its effects may then differ from what the shooter saw. The host should play them with the buff still present, and only then remove it.

When the relay handles a message and the body exists, a Shot breaks smoke. A Reload on the server clears `GunState.FullAutoBuff` right away. Only after that does the block for bodies without effective authority run, which plays the effects and reports "coop-remote-reload". A host is both server and client. For a remote player's body it lacks authority, so it plays those effects after the buff is already gone. The shooter's own client played them with the buff present. The effect code probably reads the buff state, but that still needs a look.

The simplest fix is to move the server-only clear below the effects block, still inside the body check, so it happens once and at the end. I could instead read the buff state before clearing and pass it along, but that touches the effect path for no gain. The host's own body has authority and plays no effects here, so the order makes no difference for it. A test should reload on a remote client during full-auto. It should check that the host's remote reload still reports, that it plays with full-auto active, and that the buff is gone afterwards.